With two plotters selected, the settings form's list of selected plotters' settings can hold a plotter more than once, so one rotation or area click moves several steps. The second plotter's PDF preview, camera frame and the colour calibration buttons also get no usable size in the layout. The goal: each plotter's settings are listed exactly once, and those four controls are laid out at a real size.

In the two-plotter test, the form already selects the primary and secondary plotters, shows tabPlotterSelector and reports in lblStatus that plotter 1 does not answer. The settings form has its own list, selected_plotters_settings. A rotation or area click probably acts once per entry in that list, so an entry repeated for the same plotter makes one click move two steps. I want the list built straight from the selected plotters, one Settings object each, in the same order as selected_plotters. I want that rather than de-duplicating at click time, because the list itself should be correct. I still need to check where it is filled, since it is probably filled in more than one place.

The controls pbPDFpreview2, pbCam2, btnColorCal1 and btnColorCal2 apparently end up with little or no size when two plotters are shown, so the layout code needs a look. The test should pin down that the list equals the two Settings objects in order. It should also require each of the four controls to be wider and taller than 20 pixels, read on the UI thread.